In the Pocket PC window, Enviar › Artículos y familias with the "marked articles" option needs to send the families and every article marked for the Pocket PC to the salesmen's database in one go, not one article at a time. The window should then report, per table, what was deleted and inserted, for example the PocketTArticulos line with its deleted and inserted counts. Today this path is not covered the way the salesmen need: they rely on getting the full marked catalogue with code, name, family and price type, plus family names for their company.

The test class already has a fixture, DatosPocket, that prepares the Pocket PC setup and a web service that gets stopped with Base027.Parar. The send button, BArtEnviar, on FPocketPc should move ARTICULOS rows with CH_POCKET_PC set into PocketTArticulos and TB_FAMILIAS rows into PocketTFamilias in the "str" database. What I need is for the marked-articles option to send them together, and for the summary in LInfoTraspaso to reflect a table-level operation. I still need to check how the sending path in the window is built today. If it goes article by article it would probably be slow and would not produce a per-table count.

I'd rather express the behaviour as a test against the real flow than unit-test an internal helper. That means driving the form the way a user does: select RaArtMarcados, click BArtEnviar, then read the destination database directly. That pins the observable outcome and leaves the internal approach free to change.

For data I insert three articles in a dedicated family, H56F. Two are marked and have different TIPO_PRECIO values, 0 and 1, so the price type is shown to travel. One is unmarked and must not arrive. I clear those codes and the family first so reruns stay clean. The article check concatenates code, name, family and price type for codes like H56%, ordered by code, so both order and content are fixed. The family check asks for the name under company EMP1. That depends on DatosPocket configuring that company, which I should confirm.

On counts, the label is supposed to say "PocketTArticulos  Borradas:0    Insertados:" followed by the total number of rows in PocketTArticulos, not only my test rows. So I read COUNT(*) from the destination before closing the connection and compare against it. The expected "Borradas:0" probably means the table is filled without deletions being reported. I should check that against the implementation. If the assertion fails, the message includes the dialogs shown, which helps diagnose a failed send.